Two things go wrong in battle. When a boss dies, the player's round score and kill count go up twice: once for the aircraft kill and once more in the boss handling. The totals end up inflated. In endless mode, a round that has been settled and rebuilt should wait for its preload and then play on. Instead, the waiting state is never recognised, so play does not resume, and the 10 second timer runs on as if another pause had begun. Boss kills should count once, and endless rounds should resume after their preload.

In the boss branch of the death handling, the code adds the boss's score scaled by mSuperMan.MultipleScore to RoundScore. It adds the pet's share to RoundPetScore, recomputes RoundTotalScore, updates mScore.text and increments RoundKill. The general aircraft path above already does this for every aircraft, and a boss is one, so the boss is scored and counted twice. The fix is to drop that block and keep only what is boss-specific: RoundBossDeath and the last-wave check. I leave a short comment so the missing scoring does not look like an oversight. A test should kill one boss and check that RoundKill rises by one and the score rises by a single award.

In EndlessUpdate, mEndlessTimedt is always advanced by dt. The -1 value, probably set once the round is settled and rebuilt, is meant to mark "waiting for preload". But dt is added before the check, so the value is already past -1 and the else-if on -1 almost never matches. SignalCheck is never consulted, mGameUpdateProc is never switched back to InGameUpdate, and the timer climbs from -1 toward 10.

I considered moving the -1 check ahead of the accumulation. Skipping the increment while the value is -1 is simpler and leaves the branch order alone. When SignalCheck passes, I set mEndlessTimedt to 0 before handing back to InGameUpdate. That stops the value sitting at -1 and gives the next pause a clean start. The timer only stops while the marker is exactly -1. A test should drive a rebuilt round and check that play resumes once SignalCheck passes, with no second settlement during the wait.